While playing, there is no way to switch the map's display options from the in-game menus: train numbers, passenger counts, station names, blocks drawn in the colour of the train in them, waiting counts, rails coloured by speed, and the doubled step of a held cursor key. Players want a "表示" (display) entry in the functions menu. It should list these options, show which ones are on, and let the player toggle each one so the map changes at once.

The functions menu has eleven entries. `execFuncCmd` treats index 10, the last one, as going back to the title. The display options already live in `m_sba`, at indices 7, 8, 9, 12, 13, 14 and 23, and the map drawing reads them. I want to put a "表示" entry before "タイトル" and have it open a small sub-window. Each of its items is white when its flag is on and grey (0x666666) when it is off, and choosing an item flips that flag in `checkCmdKey`. Title moves to index 11, and it still falls into the final else. I would rather keep one static table mapping window positions to `m_sba` indices than repeat the indices in both the colour setup and the toggle, because the two must stay in the same order. I also plan to call `Station.renewMesh()` when a game is reset. Otherwise the cell-to-station index from the previous game stays behind, and that probably matters when tests start several games in one process.

The test needs to check the real effect on the map, not just the flag. I'll start a new game and run the timer until state 18, then clear `m_sba[5]` as the scenario needs. I'll render `putMapS` into an 800×600 bitmap and read the pixel under the first car of train 0, placed using `Map.m_mx`/`m_my`, `Train.getRCX`/`getRCY` and the scale `m_swa[6]`. Before the toggle that pixel must not be the train's colour. Then I'll open the menu with cancel and choose functions, then display. The block item should be grey. Choosing it should set `m_sba[12]` to 1 and leave no command windows open, which the existing selection handling probably takes care of. After that the pixel must match `Train.m_Clr[0]`.